The relative geometry nodes (ellipse, circle, rectangle, pie) still wrap the plain geographic geometry types from the Geometries namespace. The native library now provides dedicated relative renderables, and these nodes should be backed by them, since their center is always given as bearing and distance from a pivot and never as a geographic coordinate. The nodes should also follow the scene layer's current conventions for marking synced state and for Update visibility, so that the relative nodes behave consistently with the rest of the scene graph.

Today RelativeEllipseNode derives from SceneNode<Ellipse> and builds an Ellipse from Enchart2dSharp.Objects.Geometries in each of its three constructors, one each for PivotNode, RelativePivotNode and PivotAnnotationNode parents. All of them pass parent.Root, five zeros and 64. Its state fields (_bearing, _distance, _width, _height, _rotation, _paint) carry [EncField], and Update is public, calling Root.SetCenter(_bearing, _distance) before the size and rotation. The node is only ever placed relative to its pivot, so it sits oddly on a general-purpose Ellipse type.

The native side has relative counterparts in Enchart2dSharp.Objects.Relative. I switch the using directive, make the node a SceneNode<EnRelativeEllipse>, and construct EnRelativeEllipse with the same argument list: the parent's Root, zeros for the initial values and 64. I am relying on the constructor shape matching, and that should be confirmed against the binding. Root.SetCenter and the other setters Update calls must also exist on EnRelativeEllipse. If they don't, the compiler will catch it. I also update the Paint doc comments so they name the new renderable.

I swap [EncField] for [EnState] because that appears to be the attribute the scene layer now uses to track synced fields. Whatever reads these attributes, probably a generator or reflection-based dirty tracking, needs a look to make sure it picks up [EnState] and that nothing still expects EncField. I'm making Update protected rather than public so that external callers can't run a sync pass directly. That only compiles if the SceneNode base declares Update as protected, and any outside code calling node.Update() has to be found and changed. I'm keeping the shape of the class the same and not folding these nodes into a generic relative base. The per-parent constructors are there on purpose, to limit which containers can host a relative shape.

The same treatment applies to RelativeCircleNode, RelativeRectangleNode and RelativePieNode, each with its own EnRelative type. The pie file also imports System.Windows, and that import should go unless something left in the file still needs it. Edge cases to keep in mind: a zero distance should put the center exactly on the pivot. On the ellipse, rotation has to be applied after the center so the shape turns about its own center. Paint assigned before the first sync still has to reach the native object.

A test should create each relative node under each of the three parent kinds, set bearing, distance, size and rotation, then trigger a sync through the public scene path and not a direct Update call. It should check that the native EnRelativeEllipse reports the expected center relative to the pivot. It should also check that changing a property marks the node dirty and that the new value is pushed on the next pass.